In the ITEX sync control, typing something that is not a number into the trap standby temperature box should not disturb the method when its data is read back. The value already in the method should stay as it is. Right now this behaviour has no test to guard it.

The existing tests in this class check that the control round-trips values such as SynchroType. None covers what GetData does with the trap standby temperature combo box when its text cannot be parsed. If GetData parses that box without a guard, or writes back a default, a stray character could silently overwrite AgitatorStandbyTemp. I still need to check how ITEXSyncCtrl handles parse failures. The intended behaviour is clear, though: unparsable input leaves the field unchanged.

The test loads a method in ITEX mode with AgitatorStandbyTemp set to 40. It then reaches the "cboTrapStandbyTemp" box through the existing Box helper and sets its text to "x". Next it clones the method into a target and changes the target to 60 before calling GetData. I use a value other than the loaded 40 so that the assertion can tell "left unchanged" apart from "restored from the value the control loaded earlier." The test asserts that the result is 60.